When a drawing file's name ends in an uppercase extension, such as "Plan.PDF", the parsed sheet name keeps ".PDF" on the end. Lowercase extensions get stripped. The sheet name should come out the same whatever the extension's case, so sheets from files with uppercase extensions are named consistently.

Right now the sheet name is the first segment of `sheetNameSegment` split on `SheetNameDelimiter`. I look for a match in `ValidFileExtensions` with a plain `EndsWith`, which is case-sensitive. The comment says this on purpose: the extension check elsewhere ignores case, but this match doesn't. So "Plan.PDF" passes validation and then keeps its extension in the sheet name. The fix is to use `StringComparison.OrdinalIgnoreCase` in the `EndsWith` here. `LastIndexOf` needs the same comparison. If I changed only the match, the stored lowercase entry would not be found in an uppercase name, `LastIndexOf` would return -1, and `Remove(-1)` would throw. Ordinal comparison suits file extensions better than culture-aware comparison. I also need to rewrite the comment so it says the match now ignores case.

The behaviour with more than one '_' stays the same: the extension sits on a later segment that is ignored, so nothing is stripped. A name that is only the extension still ends up empty and hits the existing empty check. Tests should pin down that "Plan.PDF", "Plan.Pdf" and "Plan.pdf" all give the same sheet name, and that a mixed-case name strips exactly the extension.